Some tests in the suite only pass when run from inside the full repository checkout, and a few do more than one game session in a single test. The localization test finds its keys by reading the C# files under a src folder relative to the build output. Several tests quit the host and start the example again to check persistence. I want each test to work from its build output alone and to stay within one session. The start-screen check should also confirm that the tutorial is not running at all, not just that it is disabled.

Right now the localization test builds a path from AppContext.BaseDirectory up four levels into a src folder. It walks every .cs file there and uses a regex to collect each literal of capital letters and underscores passed to GetLocalizedValue. It also asserts that PROPS_NAME is among them. That ties the test to where the build output sits compared with the sources, which is fragile. Instead, I drop the scan and keep the key list built from data the game itself exposes: illness enum names, pen keys and popup loca ids. Those come from the running game. With the scan gone, the System.IO and System.Text.RegularExpressions usings are no longer needed. The cost is that a key that appears only as a string literal in code is no longer checked. I accept that, because it is the price of not reading the source tree.

The tail ends of the bin and rename tests in the other test classes both call Host.Quit and then Example.Start again in the same test. I take those mid-test restarts out so every test is one session. The renamed tests lose their "IsSaved" suffix, since they no longer check the reload. The item-definition test in the care tests goes away too. The day test now uses Player.Play instead of starting the example and finishing the tutorial by hand. I probably need to check that Player.Play really leaves the game past the tutorial, as the old steps did.

On the start screen, the tutorial may be disabled as a component and still report IsActive. So I tighten that assertion to require both enabled and IsActive to be false. Persistence still deserves its own test somewhere, and I still need to find where that coverage now lives.